The expand query specification for assembly components, which follows Test.CAD.AssemblyStructure from an anchor object, still uses enum member names that the query SDK's expand and find enumerations no longer use. Anchor type, relation direction, the component-type constraint and its field, and the id and type-name result fields all need to move to the current names. Sibling query specifications in the test base are being moved at the same time, and until this one follows, the test code stays out of step with the SDK and the component query does not resolve against it.

This method builds an expand specification. It anchors at an object, follows "Test.CAD.AssemblyStructure" in a single step, and filters that step with one constraint on the object's type, taking the value from the parameter "componentTypeNameSet". It then returns fields, including an object id at index 0 and a "ComponentType" type field at index 2. Each setting uses an enum member: ExpandAnchorType.Object, RelDirection.BackwardFromParent, ExpandFieldType.ObjType and ObjectId, and ExpandConstraintType.DynamicValueEquals. The sibling specifications are moving to a different set of names, so these old ones probably no longer match what the SDK's enums expose.

I take the new member for each value from what the sibling builders use. In the other expand spec the anchor becomes ExpandAnchorType.Any. The type field there becomes ExpandFieldType.TypeName. The find specs use Id for object ids and InSet for set-valued parameters such as "nameSet" and "typeNameSet". Our constraint also reads a set parameter, so it gets InSet. FieldType ObjType becomes TypeName in both places where it appears, and Fields[0] becomes Id. For the direction I need care. The comment says direction and relation type together decide which side of the assembly structure comes back. The find spec that walks "Test.CAD.AssemblyRevisions" back to the master already uses RelDirection.Reverse, and the customer-bookings spec maps its old Direct to Forward. So BackwardFromParent maps to Reverse, which keeps the same traversal side. Picking Forward would quietly return parents in place of components.

Two changes are worth a moment's thought. The first is the anchor. The old value Object is a specific anchor kind, and the sibling spec makes the same move to Any even though its comment still talks about starting from one object. I follow that convention. I should still check that the caller keeps passing an anchor object id at run time, because the meaning of "Any" in the SDK deserves a look. The second is that DynamicValueEquals could have been mapped to some equality member. But the parameter is clearly a set, and the find spec maps the same old member to InSet, so InSet is the consistent choice.

Everything else stays as it is: the relation type name, the parameter names, the step index, the field names and their order, and the flags (not a count, not paged, not distinct, no authorization check, Folder as the authorization target). The Execute side that reads columns by index needs no change. The other query builders in this directory are being renamed together with this one, and any remaining spec files that still use the old members need the same pass.

A test should run this specification against a small assembly, with a parent and children of known types, passing a type-name set. It should check that only the children come back, and only those whose type is in the set. It should also check that column 0 holds the component id and column 2 holds the type name. That pins down the direction and the set semantics, which are the two places where a wrong mapping would still compile.